In the scripted first battle, nothing tells the stage or the guide when a team skill or an enemy's machine-used skill has played or finished. The tutorial's guide and steps therefore cannot wait for those moments. Both ends should be announced so the scripted battle can move on in step with them.

Today the team-skill path fetches the side's SkillCommonData, calls SkillFactory.Start_2_0 on its id, then calls UseTeamSKill. Nothing around that call tells the stage that a skill is playing or has run. OnSkillEndCb(bool isTeamSkill) only resets enableUseSkill from whether the state is eStateBattle. It ignores its flag and raises no event, so a waiting guide never hears the end. Since Start_2_0 runs the skill in one call, I'll bracket it with OnPlaySkill(true) before and OnSkillEndCb(true) after. In OnSkillEndCb I'll send Event_TeamSkillEnd when isTeamSkill is true and Event_EnemySkillEnd when it is false. That way one callback serves both sources. The battle-team code calling Start_2_0 for a machine-used skill needs the same bracketing, probably through OnSkillStateChange moving to eRunning and then eNone. I should still check that those calls reach OnSkillEndCb with false.

The test data should give the enemy's third hero a skill_order that lets its machine use its skill, and give attacks enough anger to fill. A test should then pin down that each event fires once per skill and that enableUseSkill ends up true only while the stage is in eStateBattle.